The thumbnail rendering helper and the nearby demo and animation code carry meaningless or misleading names: local variables like "lisa", parameters like "i" and "j", and overloads that do different things under one name. Rename them so the code says what it does and is easier to maintain.

In RenderThumbnails, the list that collects each non-null image from ProjectThumbnailMaker.GetThumbnail is called "lisa", which tells a reader nothing. I want to rename it to "thumbnails" at its declaration, at the Add inside the loop, and at the return. The rename stays inside one method, so behaviour does not change. The offscreen enter/exit in try/finally and the null check stay exactly as they are.

The same kind of cleanup is going into the demo code at the same time. The view's two AddLines overloads actually add paths and markers, so they become AddPaths and AddMarkers, and every caller has to be updated to match. I will also replace the single-letter event parameters and the garbled bounding-box local with clear names. None of this needs a new test. A build that still compiles, plus existing thumbnail output that looks the same, is enough to pin it down.